When saving fails partway, the transaction opened on the connection is left open and nothing undoes the writes already made. This happens both in the main save and in the step that generates a payable and links it to the pre-expense. A failed save should leave the database as it was, so callers never see half-written records or a dangling transaction.

The save method opens a transaction, runs its three kinds of write and commits with Transacao_Commit(false) at the end. Its catch only rethrows through Erros.Traduzir_Erro, so an exception skips the commit and leaves the transaction open. The payable-generation method is worse: it calls Transacao_Begin, then cntTopa.Salvar, then Associar_Titulo_Pagar, then commits, with no try at all. If the bill saves but the link fails, the bill's insert sits uncommitted on the connection, and the next operation on that connection probably either inherits it or trips over it. The same pattern appears in the sibling objects, so I am fixing them together.

I call Transacao_Rollback in the existing catch before translating the error, so callers still get the same translated exception. In the generation method I wrap the body in try and catch with a bare rethrow, which keeps the original exception type and stack; that matters for the already-generated exception, which callers probably rely on. Whether Transacao_Rollback is harmless when the transaction is already gone, for example after a failed commit, still needs a look. A test should force Associar_Titulo_Pagar to fail and check that no bill row persists.